In the activation dialog, "Try for free" and "Buy" do nothing. Clicking either button has no effect. Opening the dialog with the Try or Buy starting option leaves the default content, while Activate and Upgrade open their own panels. Users should be able to start the free trial from the dialog, be told that it has begun, and move on. Choosing Buy should show the purchase panel, and its result should be reported the same way as an activation. Without this, both entry points are dead ends.

Today the dialog registers command bindings for Activate and Upgrade, among others, but not for CommandLibrary.Buy or CommandLibrary.TryForFree. The OnTryForFree and OnBuy handlers exist but are empty. PerformAction switches on _startingOption and, as its doc comment says, only Activate and Upgrade run a command, so ActivationOption.Try and ActivationOption.Buy fall through. The front panel's Try and Buy buttons are about to raise these two commands through DoCommand. The commands then need a binding here, or they go nowhere.

I am adding bindings for Buy and TryForFree next to the existing ones. I am also adding Try and Buy cases to PerformAction that go through DoCommand, just as Activate and Upgrade do. That keeps the dialog's starting option and the buttons on a single path, so I don't need a second way to open each panel. The stale doc comment goes away. OnBuy sets _selectedOption, switches PART_Content to the "Buy" DataTemplate and hooks Buy.OnActivationResult to App.DoActivationResult, so a purchase reports through the same place as activation. OnTryForFree sets _selectedOption and asks the WDBackupManager, through IWDBackupManager2, to start the trial. It then sets App.UpgradeResult to ActivationResult.Success, shows the localized "free trial begins" message and issues Next.

Some points still need a look. The IWDBackupManager2 cast uses "as", so a manager that lacks the interface would give null. Entering Buy more than once probably subscribes the result handler again each time. Both string ids, ACTIVATION_FREE_TRIAL_BEGINS_TITLE and its DESC, have to exist in the locale data. A test should check three things. Starting with Try or Buy runs the matching command. Buy leaves the Buy template in place. Try ends with UpgradeResult set to Success and the dialog advanced.